The copy helper that turns a record into a new CashbookRecurringEntry still reaches its factory through the generic parent context. That route is going away across the company models, so the helper must keep producing a fresh entry (no defaults, new record id) from the company database.

Right now AsCashbookRecurringEntry calls GetNewCashbookRecurringEntry(false, true) straight on ParentEntity.ParentContext. It probably resolves through an extension on the context's base type that a using directive brings in. Sibling models are moving their GetNew* calls onto an explicit CompanyDatabase cast and dropping some of their using directives, so this call needs the same treatment. I'll cast with a hard (CompanyDatabase) cast rather than `as`. If the context is ever some other type, a cast failure is clearer than a null reference one line later. The arguments stay positional (false, true), so the parameter renames elsewhere to initialiseValues/initialiseRecordId don't affect this call.

The branch without a context still builds a bare CashbookRecurringEntry. I'll also drop the Observer.EventTypes and Controllers usings, which I expect are unused once the call no longer depends on them; the build will confirm. A test should check two things. With a CompanyDatabase context, the copy gets a new record id distinct from the source and the copied fields. Without a context, it returns a plain instance.